The view code uses raw icon-font code points like "\uE711" and "\uE76C" inline. Some have an inline comment saying what they are, and most do not. The same glyph is typed out again in several views. Some variable names are also unclear (people_, unordered, join, top, outer), and there is wordy boilerplate: lambdas that only forward to a method, and temporaries that are assigned and then returned. I want the shared glyphs referred to by readable names from one place, and those spots made easier to read, with no visible change to the UI.

In LiveBriefPane, the close button's TextBlock uses the literal "\uE711". The Tracked toggle picks between "\uE70D" and "\uE76C". JobsView and MeetingsView each repeat "\uE76C" with a ChevronRight comment. DetailsPopover uses "\uE711" for its remove button. I plan to add named constants to PageStyle, since every view already pulls brushes and helpers from there. They will be IconCancel, IconChevronRight, IconUpDown and IconDocument, and each call site will use the name. Inline comments next to each literal are the other option, but they already drift; only some carry one. A constant keeps the glyph value in one place. I'm leaving "\uE70D" as a literal here, because I'm only naming the glyphs that appear more than once or need to be readable across files. That choice is worth a second look later.

In the same file, summary.Select and items.Select wrap Bullet in a block lambda that just returns Bullet(line). A method group does the same thing, as long as Bullet takes a string and returns an element type the collection expression accepts. The temporaries content and panel only exist to be returned or added, so I'll inline them. In other files, the renames should say what each value means. people_ becomes peopleList. unordered becomes runningKey, since it holds the last Order or grows by 0.01. join and top become spineInset and stubWidth. outer becomes glyphText. The ShadowBehind tuple access changes from Item1 to a named Wrapper element. That only compiles if the tuple's return type declares that name, so PageStyle needs checking or updating.

There is no behaviour change. The constants must hold exactly the same code points as the literals they replace. A snapshot or visual check of the pane, popover and list rows would confirm the glyphs and layout match. A unit test could also assert that the constant values equal the old code points.